The test host's fake game UI is missing parts the mod probably reaches for. The assembler window has no copy button, and the game UI has no station window, let alone a slider with a handle inside it. Code that builds on or copies from those widgets probably hits nulls under test. The fake UI should provide these widgets, built the way the real game lays them out, so that code can run in tests.

Right now the setup builds a combo box, a proliferation arrow and a few windows with transforms, then fills in UIGame. The assembler window is a bare UIAssemblerWindow with nothing set, and stationWindow is never assigned. Any code that looks at assemblerWindow.copyButton or at UIRoot.instance.uiGame.stationWindow, probably to clone or measure a template, gets null. The simplest fix is to make real objects with the same Widget helper the arrow already uses. Widget gives a transform that carries an Image, since the arrow reads its own Image with GetComponent. So the copy button is a UIButton with a Button added, and that Button's targetGraphic points at the widget's Image, which matches how the game wires its buttons.

The station window needs a Slider as its child, with handleRect set to a child Widget of its own. Code that finds the slider inside the window, or sizes things from its handle, would probably look for that nesting. I parent both with SetParent(..., false) so local layout stays as built. A bare object with null fields would not do, since it just moves the null one level down. The tests should at least show that building the host no longer throws. The reshaped clear-slot test in the other file is there to check that clearing still works with this UI, and it now asserts the cleared recipe id and the panel message.